The test classes each keep their own private copies of the same helpers: making a prefab under an inactive root, adding a child object, tapping the screen, making a small named texture. These copies have begun to drift apart. The tests should share one definition of each helper, so that behaviour stays consistent and new tests can reuse them.

WeaponTests keeps a static `prefabs` root and a `Prefab(name, components)` that parents the new object with `transform.parent = ...`. CombatTests has nearly the same Prefab, but uses `SetParent(..., false)`. It also has a `Child` overload that takes a local position. Another test file has its own Child that sets `transform.parent` and zeroes localPosition. Yet another has its own Child, `Tex` and a `Tap` fixed at (512, 384). I want one set of helpers in the shared `Host` base class. `Child` will use `SetParent(parent.transform, false)` and add the components. `Prefab` will reuse Child under the single inactive root. `Tap` will take an optional point. `Tex` moves over unchanged.

In WeaponTests I delete the local `prefabs` and `Prefab`, so its calls go to the protected Host version. The shared Tap defaults to (512, 500), so the existing mission tests have to pass (512, 384) explicitly to keep their behaviour. The CombatTests callers that used the positional Child should set localPosition on the object Child returns. The tests should still pass as they are. They probably also show that prefab clones are live while the prefabs themselves never run.